An enemy that is placed on a spawn path only through SetData, with no toPoint given, does not behave like one that already has a target. It should wait out the start point's time in place, then carry on along the path and become alerted once the path runs out.

In Enemy's wait logic, startPoint is taken from _startPoint, or from toPoint when _startPoint is null. The method returns early only when both are null. So an enemy set up by SetData alone, which probably fills _startPoint, gets a valid startPoint, but toPoint stays null while it waits. Update probably moves from toPoint, so it has nothing to go on from during the wait. The fix is to set toPoint to startPoint there, so the point the enemy waits at is also the one Update works from. I prefer this to special-casing a null toPoint in Update, because the wait code already knows which point is meant. When toPoint was already set and _startPoint is null, the assignment is a no-op.

The existing test gains a setup that nulls toPoint and calls SetData with the reverse connection of pointB. It checks that the enemy is still at PointAt(30) after 0.9 seconds, so it is waiting at A and has not drifted. It then checks that the enemy is not alerted after 6.5 seconds in total and is alerted one second later.